Under Mono, without WPF, the report manager lists no reports at all. Loading the report builders fails on the few that need WPF, and that failure takes every other report down with it. The reports that can run should still be listed and buildable.

Building a report also relies on each caller to supply the right parameters object. The period and vehicles chosen in the view do not reliably reach it. The concrete-mixer unloading report has no parameters object of its own, so it gets none.

A report should be built from its own saved parameters, carrying what the user picked.

Right now the constructor collects builders by calling GetTypes on the assembly of ReportBaseBuilder. It then keeps the concrete ReportBaseBuilder subclasses that pass IsLicensed and asks ReportBuilderFactory for each one. Under Mono, some builder types in that assembly reference WPF. GetTypes then throws ReflectionTypeLoadException instead of returning a partial result, so the whole list is lost rather than just those types. The exception already carries the types that did load in its Types array, with nulls where loading failed. I'll catch that exception in a small helper and return the non-null entries. The rest of the filtering stays as it is. I prefer this to loading types one by one or maintaining a hard-coded list of builders, because new builders keep showing up automatically and only the ones that cannot load drop out.

GetParams finds the parameters type by name. It replaces "Builder" with "Params" in the builder's type name and looks that up in the namespace of ReportParamsCollection. UnloadingConcreteReportBuilder has no matching class, so the lookup returns null and the report cannot be built. The concrete mixer's report takes the same inputs as the truck unloading report, so I map it explicitly to UnloadingTruckReportParams. Creating a near-empty duplicate class just so the name convention works seems worse than one explicit exception to it.

BuildReport currently takes the options from its caller and passes them to Build unchanged. Nothing guarantees those options are the report's saved parameters, or that they hold the period and vehicles the view shows. I'll have BuildReport take only the view. It gets the parameters through GetParams(view.ReportBuilder). If that returns null, it shows Resources.ReportManager_Error with the report's name and returns null, like the existing refusals. Then it hands the parameters to the view, lets the view fill them, and runs the same validation and begin-before-end check as now. Finally it copies BeginDateTime, EndDateTime, SelectedVehicles and SelectedVehicle onto the parameters before building.

Views differ. Some expose an Options property and some a ReportOptions property. Some of those properties take the whole parameters object and some take only a nested part of it. So giving the parameters to the view has to go through reflection. If the property's type accepts the whole object, the view gets the whole object. Otherwise I look for a property on the parameters whose type equals the view's. If that part is still null, I create it first, so the view and the parameters share the same instance. A view with neither property, or with a read-only one, is left alone.

Copying the period and vehicles is also reflective, because not every parameters class has all four members. Some take Vehicles and some take a single Vehicle. I only set a member when it exists, is writable, and either the value is null or the member's type accepts the value. That way a list never lands in a single-vehicle member, and a missing member is skipped instead of throwing.

Every caller of the old two-argument BuildReport has to change. The new report wizard form calls BuildReport(View) and closes only when a result comes back. Any other call sites in the project still need a look. A test should check three things. First, all reports the program lists, other than those refused by licence, appear in the main window's reports menu in the same order. Second, GetParams returns non-null for each of them, which covers the concrete mixer case. Third, building reports from a known track, such as mileage and moves-and-stops, gives the expected distance and stops.